When a property's sync state changes, the sync icon, its fill colour and the label text colour in the list stay stale until the item is redrawn. They should update right away so the user sees at once whether each property has synced.

The IsSynced setter stores the new value and raises change notifications only for AddressTextColor and ImageOpacity. The comment says outright that SyncImage and SyncFillColour depend on the sync state but are not raised. So bindings to those two never hear about a change and keep their old values. LabelTextColor has the same problem. It probably derives from isSynced too, though I should confirm that.

The simplest fix is to raise the three extra notifications in the same setter, by string name as the existing calls do. I could instead make the dependent properties settable and push values into them, but they are computed, so notifying is enough. I'll update the comment to match. A test should set IsSynced and check that PropertyChanged fires for SyncImage, SyncFillColour and LabelTextColor, along with the two existing names.